The values that identify each BI platform are named inconsistently. Some are abbreviations (SAPBO, BIP), some are PascalCase (Cognos, MicroStrategy, PowerBI, Tableau). Every branch that picks how prompts and parameters are handled for a platform has to remember which form each one uses. The names can also be read as different kinds of thing. The values should follow one upper-case, underscore-separated style, with platform names spelled out, and every place that compares against them should use the new names. Behaviour must stay exactly the same for every platform.

Today this view model picks its prompt and parameter handling by comparing `model.BICONN_ID_ONE.BI_Type.softwareType` against `BISoftware.SAPBO`, `BISoftware.Cognos`, `BISoftware.BIP` and `BISoftware.MicroStrategy`. It does this twice. The first chain merges server-side prompts into `Source_Parameters`, or into `sourceParameters_MS` for MicroStrategy. The second chain runs inside the loop that builds each parameter name/value pair. Within that second chain, the SAP BO branch is narrowed further by `Model_type` (Document, FlashReport, Crystal) and by `sap_bi_sdk_type.softwareType` (Windows or REST). The same mixed spellings turn up in sibling view models too, along with `PowerBI` and `Tableau`.

The problem is only in the naming. The enum has probably grown one platform at a time, each named however seemed natural then. The result is a mix of acronyms and PascalCase words. I want every member to use the same upper-case, underscore-separated form with the full product name: `BUSINESS_OBJECTS`, `COGNOS`, `BI_PUBLISHER`, `MICROSTRATEGY`, `POWER_BI`, `TABLEAU`.

I'm renaming the members outright rather than adding new ones as aliases that share the old underlying values. Aliases would leave two accepted spellings for every platform, and that split is exactly what this change is meant to remove. I'm also not switching the if/else chains to a switch statement or a lookup table. That would be a behavioural refactor mixed into a naming change, and it would make review harder. Each condition keeps its exact shape, and only the enum member name changes. The `BIModelType` values and the `SAPSdkType.Windows`/`REST` checks stay as they are, since they belong to other enums and are not part of this cleanup.

The main risk is anything that relies on the member names rather than their numeric values. If `softwareType` is ever stored or exchanged as text, the old names would no longer parse after the rename. That could happen through `Enum.Parse`, `ToString()` written to a database or config, XML/JSON serialization, or data binding to names in XAML. I still need to check how `BI_Type` is loaded and saved. The underlying integer values must not change either. If the members carry no explicit values, I have to keep their declaration order, or add explicit values equal to the current ones, so that persisted numbers still map to the same platform.

Beyond the enum declaration itself, every reference has to move at the same time, or the build breaks. That covers this data-compare view model, the test-plan view model, the performance view model, the data-compare item builder that checks `PowerBI` and `Tableau`, and probably others across the solution. Comments that mention "SAP BO", "Cognos", "BIP" or "MicroStrategy" describe the products, not the identifiers, so they can stay. Anything that displays the enum name to users, such as a combo box bound to enum values, would show the new text and needs checking.

The compiler catches any reference I miss. Tests should pin down what it cannot catch. For each platform, the same branch should still be taken: MicroStrategy should still feed `sourceParameters_MS` into the split, and SAP BO with Crystal should still use the `#_#`/`#-#` parsing. The numeric value of each member should be unchanged. Any serialized form of a saved connection should still round-trip to the same platform.